Saving a VAT 57 rectification application does not store the party code. The parameter list passed to usp_rvt_57 contains "@PartyCode " with a trailing space, so that name does not match the procedure's @PartyCode parameter. The save then fails or leaves the party code empty, and dcn.LastError picks up the error. The application should save with the party code bound the same way as every other field, so that saved forms belong to the correct party.

The save routine calls dcn.FillDataset with "usp_rvt_57". It passes one string of parameter names joined by '~', then the values in the same order. The comment above the call says the names are split on '~' and matched to the values by position. The fourth separator is followed by "@PartyCode " with a space before the next '~'. If the split does not trim each piece, that name is "@PartyCode" plus a trailing space. The procedure probably rejects it as an unknown parameter or never receives @PartyCode. Either way the call goes wrong, and the only sign is the error that lands in oerr.

I am removing the space inside the string rather than trimming every name in the splitting helper. The helper is shared code, and changing how it parses names could affect every other caller. I should still check it later to confirm whether it trims, since that decides whether other calls have the same hidden problem. The position stays the same, so @PartyCode still gets sCodeNo, the fifth value, which is also passed as @CLIENTID. The order and count of names and values do not change, which matters because matching is by position. I should look at the other FillDataset calls in this page for stray spaces.

A test should save a VAT 57 form and confirm that dcn.LastError is empty afterwards. It should also confirm that the stored row has the party code equal to the client code.